The array holding the command-line arguments is called `drag1`, which tells a reader nothing about what it holds. Rename it so the restore and backup branches read clearly, drop the redundant parentheses around the indexed read, and keep program behaviour exactly the same.

Right now the program calls Environment.GetCommandLineArgs() and stores the result in `drag1`. It then branches on its length. A length of 2 means one dropped file, which gets restored from element 1. A length of 1 means nothing was dropped, so it goes to the backup path under the Flash SharedObjects folder. The name `drag1` reads like a numbered leftover. It also hides the fact that element 0 is the program path, which is exactly why the comparisons use 2 and 1. I'm renaming it `commandLineArgs` because that matches the API it comes from. A name like `droppedFiles` would be misleading, since the array also contains the executable path.

This is a rename only. The same-length checks, the restore and backup branches, and `restfile` stay as they are. `(drag1[1])` becomes a plain index with no parentheses. The Japanese comment can stay, because it still describes what the call does. The variable is local to this method, so nothing else needs to change. All four uses, the declaration, the `== 2` check, the `[1]` read and the `== 1` check, must move together or the code won't build. A quick sanity check should cover both paths: running with no arguments and with one dropped file should still back up and restore the same way.